On the gameplay board a gamepad player cannot move the pointer: the left stick does nothing useful there, and the mouse-speed option has no effect on the board. The pointer should also be movable with the left stick, at a speed that follows the mouse-speed setting, with finer movement in the editor. The arrow keys and D-pad should still step the cursor one cell at a time. Pointing at a tile that sits over another tile should act on the tile actually drawn under the pointer, not on whatever lies on top at that cell.

Right now the board has no pointer position of its own. GetInput compares the mouse with lastMouseState and, when the mouse has moved, sets cursorX and cursorY. In play mode it uses the last tile in GetSortedTiles whose rectangle contains the mouse; otherwise it uses the grid cell under the mouse. Cell stepping comes from input.CursorLeft/Right/Up/Down. Draw puts the pointer glyph wherever Mouse.GetState says. A pad player therefore has no pointer at all, and WorldRules.mouseSpeed plays no part here.

There is a second problem in how a pointed tile is used. The pointer stores only the tile's X and Y. Later, TopTileAt(cursorX, cursorY) picks the tile with the highest Z that covers that cell. When tiles overlap by half a cell, that can be a different tile from the one drawn under the pointer, so clicking can select or highlight the wrong tile. I will keep a Vector2 pointer and a pointedTile field. CursorTile() returns pointedTile while it is still in _field.Tiles (checked with ContainsValue), and otherwise falls back to the top tile over the cursor cell. The fallback matters after a pair is removed, because the stale reference would otherwise stay selected. Stepping with the arrows or D-pad clears pointedTile, so the keys move away from a pointed tile instead of sticking to it.

For input I read input.LeftStickPosition(). A real mouse move wins: the pointer jumps to the mouse, as before, and this still happens only while game.IsActive. If the mouse did not move and the stick is off zero, I add the stick scaled by mouseSpeed and by a per-mode factor, PointerSpeed in play and a smaller EditPointerSpeed so that placing tiles is finer. Y is negated because the stick's up is positive. Then I clamp the pointer to the viewport. Both paths set pointerMoved, and the same tile or cell pick runs from the pointer, so mouse and stick behave alike. The pointer starts at the mouse position when the board is built, and Draw now places the glyph at the pointer.

I am replacing the cursor properties with explicit IsNewKeyPress and IsNewButtonPress checks for the arrows and D-pad, using input.currentPlayer. CursorLeft and the others probably also answer to the stick. Leaving them in would make the stick step cells and move the pointer at the same time. That is worth confirming in InputState.

While I am in here I am dropping System.Linq from this file. Lookups like _field.Tiles.First(t => t.Value == tile).Key become _field.KeyOf. TopTileAt, PlacingLayer, the next-key search in the editor and hintTiles.Contains become plain loops or Array.IndexOf. Point.ToVector2 gives way to building the Vector2 by hand, probably because the target framework lacks it. The generator gets the same treatment with Numbered and field.FreeTiles. I have to be careful that the loops keep their meaning. The new key is the maximum existing key plus one, or 0 when the field is empty. The placing layer is the highest neighbouring Z plus one, or 0 when there are no neighbours. The top tile is the one with the greatest Z, and ties keep the first one found rather than a later one.

The tests should pin down that holding the stick moves the pointer a positive distance and that the distance changes with mouseSpeed. The options test can measure travel, change the speed, then measure again in a new game. Existing play tests drive the cursor with arrow keys. MoveTo should give up after a bounded number of presses with a clear failure rather than loop forever, in case a pointed tile or a clamp stops the cursor from moving.